The view-model code carries a lot of clutter that makes it harder to read and review. It has casts to types that values already have, `as` casts whose results are used without a null check, duplicate locals such as a second reference to the current App, and temporaries that are assigned once and returned at once. Compiler and analyzer warnings about these hide the warnings that matter. I want this tidied in the synoptic object view model and the controller view model without changing runtime behaviour, so the code says what it means and real problems stand out.

The algorithm lookup that rebuilds algoList loops over AlgorithmDataSource.AlgoModelList as plain object. It then does `model as AlgorithmModel` and `objRef as ObjRefModel` and dereferences the result straight away. If the elements were ever the wrong type, that code would throw a NullReferenceException, so the `as` protects nothing. Typing the foreach variables as AlgorithmModel and ObjRefModel lets the loop do the conversion. A bad element would now throw InvalidCastException, which is a clearer failure. The matching on UniqueId and the shared list instance stay as they are, along with the comment warning callers not to hold it across reads.

SetBridge keeps two names for the same object. app_current is already cast to App, and curApp is just `app_current as App`. I'll drop curApp and route the timeout branch through app_current: GetController(ControllerID), the MessageBox title from svm.AppNameByVersion(), FUUnlock and FirmwareUpgrade. Nothing else in the method should still refer to curApp, and the compiler will flag any leftover use. The same branch also contains `((App)App.Current).SetFirmwareUpgradeTotalDelay`, which I'll leave alone here. GetPrev and GetNext assign the result of ContainerViewModel.GetObjectByUniqueId to a local and return it on the next line, so they can return the call directly. The equalizer view is built with `(EqualizerViewModel)gvm`. The cast can go only if gvm is already declared as EqualizerViewModel, or if the EqualizerView3 constructor takes gvm's declared type. I'll check that declaration, and the build will confirm it.

In the controller view model, CntrolAlreadyconnected comes from FirstOrDefault over ConnectedControllers. That collection is probably already typed as ControllerViewModel, so the cast before IsUsbDeviceAttached adds nothing. In the abort path, `var svm = Application.Current as App` is assigned and never read, so it can go.

The one edit that is not purely cosmetic is the raw update stream loop. Each chunk's CommandModel gets the locals timeout2 = 8 and delayCommand2 = 2000, while the enclosing method already has timeout and delayCommand in scope. Passing those directly to cm2.Embed removes the shadow copies. This keeps behaviour the same only if timeout and delayCommand hold 8 and 2000 at that point and are not changed earlier in the method, for example by a first block using different values. Before I make this change I need to read where they are declared and assigned. If they differ, this is a change in firmware streaming timing and needs its own justification. In that case I would keep the literals, perhaps under clearer names, rather than fold them in.

I'm not going further, for example by replacing every `((App)App.Current)` with a cached field or by changing the shared algoList into a fresh list per read. Those change lifetime or semantics, and the point here is to make no behavioural difference. The set is limited to edits a reviewer can check by reading each one on its own.

Testing is mostly the build, plus a check that the dead-variable and redundant-cast warnings go away. The algorithm lookup deserves a unit test: an object whose UniqueId appears in two algorithms' ObjList should get both algorithms back, and one that appears in none should get an empty list. GetPrev and GetNext should still return null when there is no neighbour and return the neighbour when there is one. For the firmware stream, a test should check that each queued cm2 carries the same timeout and delay as before. Ideally a manual upgrade-timeout run would also confirm that the warning still shows the app name and the upgrade restarts.